In the hardware-info code, two spots read poorly. The memory capacity calculation casts to long a value that is already long. The monitor manufacture-date logic stores the EDID week of manufacture in a variable called `month`, which makes the week-to-month conversion confusing. Behaviour should stay exactly the same; only the code should get clearer, in line with small cleanups elsewhere in the project.

In the memory loop, `props["Capacity"].Value.ToInt64()` already returns a long. The `(long)` cast in front of it does nothing, so I drop it. The division by 1024 three times and the truncation to whole GiB stay as they are. A module under 1 GiB still counts as 0, and 8589934592 bytes still gives 8.

In the monitor section, the value from `GetValue("WeekOfManufacture")` goes into a variable named `month`. That invites a misreading, because a reader would expect it to be a month and might pass it straight to `DateTime`. It is actually a week count that gets turned into a month by adding week*7 days to 1 January. I rename it to `week` at its declaration, in the `builddate > 0 && week > 0` guard, and in the `AddDays` call. `dtmon` keeps holding the derived month, and the output format stays the same. One edge case is unchanged: a high week number, such as 53 or above, can roll the date into January of the next year, giving month 1 while the year printed is still `builddate`. This is purely a rename, so behaviour should not change. A quick check that week 10 of 2020 still prints month 3, and that the capacity arithmetic gives the same GB, is enough.